Level tests across many files repeat the same two-step pattern: wait until a door, wide door or tall door is enabled by the level's script, then open it. The wanted outcome is one shared step for this on the test harness, so the level tests read shorter and stay consistent. Separately, the Goto summary is inaccurate and should be corrected.

Every level test that reaches a scripted exit waits on an Enabled flag and then performs "OPEN" plus the door's symbol. Outside the engineering tests, each one looks up the door through the finder of its own type: Door.Find, WideDoor.Find or TallDoor.Find. The test writer has to know which kind of door each symbol is. The engineering tests' Leave helper uses Game.Level.Find<IOpenable> matched on Symbol instead, and that form works for all three kinds. I'll lift it onto the harness as OpenWhenEnabled next to When, so it reuses WaitUntil and Perform. Callers then pass only the symbol.

I'm also correcting the Goto summary. Goto stops skipping, issues GOTO and waits, so it runs at normal speed rather than fast-forwarding. Tests that want speed already call StartSkipping themselves. Call sites in the corridor, quarantine, lab and engineering tests switch over, and Leave delegates to the new method. One edge case: Find<IOpenable> must locate the symbol, or the wait would probably throw instead of spinning. The existing level tests, which wait for the expected LevelIndex, pin this behaviour down.